On the electrical damage report form, repair values with cents are being cut off when the current culture uses a comma as the decimal separator, such as Portuguese (Brazil). A repair worth 12,50 is counted as 12, so the form's total and the values saved for each equipment are wrong. The total and the saved `valor_conserto` should keep the decimal part under the user's regional settings, and blank cells should still count as zero.

Today `ValorTotal` and the save routine both read `valor_conserto` by joining the cell's value with an empty string and passing the result to `Val`. `Val` ignores culture and only accepts a dot as the decimal point. Joining a Double with a string formats it using the current culture, so under pt-BR 12.5 becomes "12,5", and `Val` stops at the comma and returns 12. Values the user types with a comma go wrong the same way. The rounded value is then summed into the total and written into `reclamacao_equipamento`, so both the display and the stored data lose cents.

I'll check the cell value with `IsNumeric` and convert it with `CDbl`, falling back to 0. Both are culture-aware and take a numeric cell value directly, so no string round trip is left. I could instead force an invariant-culture format before calling `Val`, but that still breaks on user text typed with a comma. An empty cell or DBNull gives 0, as `Val` did, and text that is not a number also gives 0. Both places need the same expression so the total and the saved values match. Other tests that now expect comma-formatted totals suggest the suite runs under a comma culture. A test here should enter a fractional repair value under pt-BR and check that the total and the stored `valor_conserto` keep the decimals.